Stage gameplay still reads stage, balance, boss-rush and item data through the old lookup tables and field names on the game data singleton. Game data now loads into a different set of tables and field names, and the result screen and fail popup are moving to them too. Stage setup, dialogues, fuel and revive costs, boss-rush gold and item pickup notices should all read the current data, so they show the values the tables actually hold. Stage behaviour should stay as it is: intermediate stages, easy mode, the clear-dialogue choice, the cost formulas and the rare-item notice.

Today StageManager reaches everything through the older shape of GameData. Per-stage data comes from stageInfos keyed by Global.Instance.stageId. Numeric tuning comes from gameBalance. The boss-rush entry fee comes from gameBalance.bossRushChallengeGold[...].needGold. The platinum-retry check uses stagePlatinumRetryFuelCoinCosts. Item notices read item.type, item.quality and item.nameKey. Other consumers are moving to m_dicStage, m_etcInfo and m_dicBossRush, and the StageInfo model now documents nextStageID and previousStageID. Leaving StageManager on the old names would split the game between two data sources, so it has to follow.

Most of the work is renaming StageInfo fields one for one while keeping the logic the same. linkedStageId becomes nextStageID. It still decides Normal versus Intermediate by emptiness, and it is still the target passed to GotoGamePlay after an intermediate win. nameKeyInHealthBar becomes info, both for the health-bar name and in the weapon-change-button condition. The scenario arrays become gameStart, gameStart2, enemyDie, firstClear and clear. retryFuelCost becomes energyCost, in both Restart and StartGame. titleKeyStart and subtitleKeyStart become stageNameDescription and description. scenarioKeyHardMode, scenarioKeyFrontEnemy, isDirect, exp and primaryItemBonusExp keep their names. SetClearDialogue keeps its order: any prior clear uses the retry set, otherwise firstClear if it is non-empty, otherwise the retry set.

The balance values move to m_etcInfo. maxReviveCount and maxReviveCoinCostBonusCount keep their names. The fuel-charge threshold becomes fuelChargePerCoin. The revive step becomes continueCountIncrease. Both the boss-rush revive cost and the normal default revive cost map to healForContinueCost, which the fail popup also uses for its boss-rush cost text. Before, these were two separate gameBalance fields, so I should check that one value really serves both cases. The formula itself stays the same: base plus min(revives, cap) times step, minus one after a free first revive. I am not changing arithmetic, only where the inputs come from.

A few mappings are less obvious and need a check against the data. The platinum-retry flag passed to ShowChargeFuelPopup becomes !m_dicGameMode.ContainsKey(stageId). That is only right if game-mode keys share the stage id space, so I want to confirm it. The boss-rush gold fee becomes m_dicBossRush[bossRushId].price, the same source the result screen uses for its replay cost, so the charge and the displayed cost come from one place. For items, "Schematic" is now compared against itemType, the rare threshold reads rank, and the name key is name.

I am not adding wrappers or keeping the old properties as aliases. The neighbouring files reference the new tables directly, and a compatibility layer would keep both names alive. Every access still indexes the dictionary directly, so a missing stage id throws just as it did before. I am also leaving the comments that use the old names, such as retryFuelCost and maxReviveCoinCostBonusCount, as they are. Everything else that still names stageInfos, gameBalance or the old item fields has to move in step, or the project will not build.

A test should pin down the following. A stage with a non-empty nextStageID is Intermediate, gets an empty health-bar name, and loads that id on win. A stage with a hard-mode key starts in easy mode. The clear dialogue picks firstClear only on a first clear when it is non-empty. The revive cost matches the formula for a few revive counts, with and without the free first revive. The boss-rush fee deducted equals the m_dicBossRush price. A Schematic, a rank-1 item and a rank-0 item each produce their own notice text.